The running server configuration and the core manager configuration in ch.AlraBex.Lantaria.Server.Common no longer build against the reworked data-repository and upgrade-manager APIs. File identifiers must now be reached through the data repository's files-access area, and registering a package with the upgrade manager now needs its list of upgrades spelled out. Both configurations should build again and keep saving, loading and deleting the same files. Neither package has any upgrades yet.

The running server configuration saves, deletes and tries to load its file. Each time it asks dataRepository.FilesAccess.GetRelativePath for a path, using FilesAccess.FileIdentifier.RUNNINGSERVERCONFIGURATION_FILE. The core manager configuration does the same with SERVERCONFIGURATION_FILE. Both static initialisers register a definition with the ElementDefinitionRegistry and then call UpgradeManager.RegisterPackageUpgrade with only the package identifier. After the API rework, the bare FilesAccess.FileIdentifier reference probably no longer resolves from this namespace. The one-argument RegisterPackageUpgrade call also no longer matches, since the upgrade manager now expects the upgrades as a second argument.

For the identifiers I'll write DataRepository.FilesAccess.FileIdentifier out in full rather than add a using directive. Inside these classes, FilesAccess is also the name of the property on the repository, so a using might leave the bare name ambiguous or hard to read. The explicit prefix makes clear which type is meant. For registration I'll pass an empty IPackageUpgrade array, because neither package has upgrade steps yet. I still need to check that the upgrade manager accepts an empty list and treats existing data as current. Otherwise, previously saved configuration files could be rejected. Every other RegisterPackageUpgrade caller in the project needs the same second argument.

Tests should check that saving the running server configuration, loading it back and then deleting it all use the same resolved path. Loading an existing server configuration file should still work once its package is registered with no upgrades. Running the static registration should not throw.